When saved assign-assignee-group params JSON has no TypeOfAssignment, deserializing it still yields a type from the constructor default. That default then wins over the fields that are actually set, so older or partial rules resolve to the wrong assignment type. A missing type should mean "no explicit type".

FromJson in AssignAssigneeGroupToIssueParamsVM deserializes with JsonConvert and then checks TypeOfAssignment.HasValue. An explicit type wins even when fields for another type are set. The trouble is that the class probably initializes TypeOfAssignment to a default in its constructor. Newtonsoft leaves that value alone when the property is absent, so HasValue is true for JSON that never specified a type. The fallback that infers the type from the populated fields never runs.

I could remove the constructor default, but new instances and the UI probably rely on it. So instead I'll parse the raw JSON with JObject and look up the property name case-insensitively, which matches Newtonsoft's own binding. If the property isn't there, I null the type. An explicit null in the JSON already deserializes to null, so that case is unaffected. Tests should pin down three cases: JSON without the key falls back to inference, JSON with an explicit type still wins, and a differently cased key still counts as explicit.